In the property pane's job history, a reserve-taken row shows the waiting state backwards. A job that moves from waiting-for-upload to normal is described as "Not waiting -> Waiting" instead of "Waiting -> Not waiting", and other statuses are labelled as waiting. The before and after texts should name the wait-for-upload status as waiting and every other status as not waiting, so the history reads correctly.

GetJobHistoryStatus builds the reserve-taken text from two priority statuses, ds1 for before and ds2 for after. The comment there says WAIT_FOR_UPLOAD maps to one text and every other status maps to the other. The code picks str1129 (the "not waiting" text) when the status equals WAIT_FOR_UPLOAD and str1090 ("waiting") otherwise, so both labels come out inverted. The fix is to flip the two comparisons to != so that str1129 goes to the non-waiting statuses. I could swap the string IDs inside each branch instead, but flipping the conditions leaves the string assignments as they are and keeps the inline comments beside the right text. The format string still receives before as {0} and after as {1}, so the order in the output does not change.

A test should pin the exact text for WAIT_FOR_UPLOAD before and Normal after. It uses a small ENU glossary file with str1236 set to "{0} -> {1}" and the two state texts, and expects "Waiting -> Not waiting". I call the non-public method through reflection on the UI host thread. Afterwards the test must restore the "app" glossary and delete the temporary file so that other tests are not affected.